The boolean parameter of MaskConditionForFormat is named `flag`, which says nothing about its meaning. It should have a name that makes clear it enables or disables the Format panel, so that callers and readers understand it without reading the body.

MaskConditionForFormat takes a bool called `flag` and assigns it straight to ribbonPanelWNVFormat.Enabled. It then calls the helpers for shape style, text style, arrange and so on, and none of them receive the parameter. The doc comment has to explain that "the flag" only affects the panel. A vague name like `flag` pushes that meaning into prose when the identifier could carry it. Renaming it to `isEnabled` matches the Enabled property it feeds and reads naturally at the assignment.

The summary comment refers to the parameter twice by name, so I reword both mentions to say `isEnabled`. Callers pass the value by position, probably, so nothing else needs editing. Any call that uses the named-argument form `flag:` would break, so I still need to search the project for that. Behaviour stays exactly the same, so there is nothing new for a test to pin down beyond the build succeeding.